Several helpers in the records and event code have names that misdescribe what they do, which makes the tests and callers hard to read. The accessor for an event's round count is named as if it returned general "info", the heat counter does not say it counts only athletes with results, the array serializer for unsigned ints carries a "word" name, and a few dialog, drag-and-drop and release helpers are named for the wrong message or type. Each should be renamed to match its real behaviour. Nothing should change at runtime, and the tests should read clearly against the new names.

The records test drives several helpers whose names no longer fit what they do. `GetEventInfo` just returns the int at offset 56 of a `CLEvent`. `RoundArray` sits at offset 48 and keeps its count at field offset 8, so that int is the round array's size. The test confirms it: the value is 2 after the event copy and 1 after `RemoveEventItem(e2, 0)`. So I'm renaming it `GetEventRoundCount`. `SerializeWordArray` takes a `UIntArray*` and sits next to `UIntArraySetSize` in the serialize table, so `SerializeUIntArray` is the honest name. `CountHeatAthletes` takes an event type and returns 1 for a heat where one athlete has a finish time and another has only a preferred mark and a bib. That probably means it counts athletes with a recorded result, so I'm naming it `CountHeatAthletesWithResults`. I still want to read its loop body to make sure the name holds for both event-type values used in the test, 0 and 0x2000.

The same mismatch runs through related code, and I'd rather fix it in one pass than leave half-renamed pairs. `CreateLoadCompetitionDlgOnInitDialog` calls `CWndUpdateData` with 1 and copies the radio choice from offset 276 to 268 before the dialog ends. That is OK-button behaviour, and the dialog test checks `DialogResult`. It becomes `CreateLoadCompetitionDlgOnOK`, and its comment changes: it no longer talks about "the choice made at init" and now says the choice can be read after the dialog closes. `EventViewOnDragOver` forwards to `CViewOnDragEnter`, so it becomes `EventViewOnDragEnter`. `ReleaseEventList` destroys a `UIntArray`, so it becomes `ReleaseUIntArray`. `ReleaseHeatList` takes an opaque `js*` but destroys an `AthleteArray`. Here I'm renaming the function to `ReleaseAthleteArray` and the placeholder struct `js` to `AthleteList`, matching neighbours like `RelayAthleteList` and `SplitList`. One comment in `IntVectorPushBack` mentions `lab` as the routine that can move the buffer. It should name `IntVectorMakeRoom` so a reader can find it.

I'm choosing pure renames over wrappers or aliases that keep the old names. Aliases would leave two names for one behaviour, and the misleading one would keep getting used. These are internal statics on `Module1`, so callers are limited to the project and the tests. Behaviour changes only if a body changes, and I'm not touching any body.

Call sites need updating together. The grid-filling loop that writes the event number and the second column should call `GetEventRoundCount`. The dialog test should call the OK handler, and the records test should use the three renamed helpers, including the serializer entry in the element-size table. I still need to search the whole project for remaining uses of `GetEventInfo`, `CountHeatAthletes`, `SerializeWordArray`, `ReleaseEventList`, `ReleaseHeatList`, `EventViewOnDragOver` and `js`. I should also check the message-map setup that wires the load-competition and event-view handlers. A stale reference there would fail to compile, which is the good outcome, but a dispatch table keyed by handler name could be missed.

Renaming `js` to `AthleteList` changes the parameter type of the release function. Any caller that casts to `js*` has to cast to `AthleteList*` instead. Since `AthleteList` is an empty marker struct, the pointer value and the cast to `AthleteArray*` inside stay the same.

For tests, the existing assertions already pin the behaviour, and they should pass unchanged except for the names. The round count should be 2 after copy and 1 after removing item 0. The with-results count should be 1 for both event types. The `UIntArray` serializer should round-trip in the array table. The OK handler should leave 1 at offset 268, "Indoor.mdb" at 272 and the expected dialog result. I don't plan new assertions, because the point is readability with identical results.